In the Atlantis bank account import, the bank branch column has no caption. The query returns it under the alias hecmbrid, but the caption dictionary is keyed for HEBKBRID. The branch column should be labelled like the other columns so users can recognise it when mapping data.

SetColumnCaptions keys the captions by the upper-case forms of the query aliases. The comment there already admits that HEBKBRID has no matching column, because the query selects bankaccount.bbrid as heCmbrID. So the bank branch field gets no caption. The name hecmbrid is also misleading, because it reads like a company branch. The company branch is already returned separately as hecompanybranchid from bankaccount.braid.

I could add a HECMBRID entry to the dictionary. I prefer to rename the alias to hebkbrid instead, because that name says "bank branch" and matches the caption key that is already there. I'll also rewrite the comment so it records the new state: HECMBRID is what no longer has a column. Before renaming, I still need to check whether any other code, such as a mapping or a lookup by field name, reads hecmbrid. A test should check that the query's column list includes hebkbrid and that it gets the bank branch caption.